While a player holds the rope, the camera is meant to be raised above the ground point for the rest of the current frame and then put back. Today it stays raised past the end of the frame and only drops back during the next frame, so the next frame starts from the wrong height and the pin does not reliably repeat. I want it pinned within every frame the rope is held, and back at its true position between frames.

The rope prefix moves MainCamera to the pinned height and starts RestoreCameraPosition with the original position. That coroutine waits with yield return null, which resumes on a later frame after Update. So the raised camera carries across the frame boundary, and the next prefix probably saves the already raised height as its "original". The current test reflects this: after one EngineLoop.Step the camera sits at cameraY, and after a second it is back at 11.6, which reads as a one-frame pin rather than a per-frame one. I will wait with WaitForEndOfFrame instead, so the restore runs once the frame's work is done and before the next prefix. Moving the restore into some LateUpdate hook is an option, but the coroutine already exists and its comment describes end-of-frame behaviour, so changing the wait is the smallest fix. The null check on MainCamera.instance stays, since the camera can be gone by the time the coroutine resumes. I still need to confirm that the test EngineLoop drives WaitForEndOfFrame.

Outside the frame, the test can no longer see the pinned height. I will start a watcher coroutine on the player before the pickup. It records the camera position each frame after Update, so it samples mid-frame. Over three steps, the test checks that the sampled y equals cameraY with x and z unchanged, and that after each step the camera is exactly back at (0.3, 11.6, -0.2). The Play demo needs the same in-frame and after readings.